Every subscription formatter casts its ClientMessageId to ushort before passing it to the SubscriptionFormatter base constructor. This loses type information and allows any number to pass as a message id. The formatters should hand over the ClientMessageId value itself, so each one stays strongly typed and wrong ids are harder to wire up.

Today RiserModeStatisticsUpdatedFormatter calls the base with (ushort)ClientMessageId.RISER_MODE_STATISTICS_UPDATED. The alarm, GPIO, message, beacon, device, gateway, GNSS, relay, heartbeat and usage formatters all do the same. The cast suggests the SubscriptionFormatter base constructor takes a plain ushort for the message id. That lets any numeric value through, even though a comment on one formatter warns that mismatched ids send messages to the wrong formatter. I'll change the base constructor to take ClientMessageId and drop the cast at every call site at once, so the compiler catches any formatter I miss.

I'm leaving the SubscriptionEventType argument as a ushort cast. It is a separate concern, and changing both at once would widen the edit. Inside the base class, the stored id probably still needs to become a ushort wherever it is written to or compared with wire data, so I'll check those uses. A test should confirm each formatter still reports the same numeric message id as before.